The selection and sizing code in the main form is hard to follow because its local names say little or the wrong thing. The copy, crop-style, white-balance, dilate/erode and salt-and-pepper handlers each map their four selection values to origin and size in a different order, one needs a comment just to explain it, and the window-fit handler uses `h` for width. I want these locals named for what they hold, with the misspelling `divsor` fixed, so the handlers can be read and compared easily. Behaviour must stay exactly the same.

Several handlers turn the on-screen selection into image coordinates using the same mapping: vport_y plus select.Y scaled by vscale over zoom for the top, the same on X with hscale for the left, and the scaled select width and height for the size. The results go into locals named wid2, hi2, wid3 and hi3, but the roles change from handler to handler. In copyItem_Click wid2 and hi2 are the origin and wid3 and hi3 the size. In the crop-style handler near MakeUndo and the WaitCursor, hi3 and wid3 are the origin and wid2 and hi2 the size. In the white-balance handler, dilateItem_Click and salt_pepper_Click, wid3 and hi2 are the origin while wid2 and hi3 are the size, and white balance carries a comment only to say so. Each handler then builds its Rectangle with whatever order matches its own choice.

That is the whole problem. No result is wrong today, but anyone comparing these handlers or fixing one of them has to work out the roles again, and it is easy to pass a size where an origin belongs. I will name the four values x, y, w and h in every handler, so each Rectangle reads the same and the white-balance comment can go. The full-image override in copy, dilate and salt_pepper then reads clearly: when select.X is 0 and the selection is at least as wide as screenmap, x becomes 0 and w becomes mainmap.Width, and the same holds for y and h.

I could pull the mapping into a shared helper, since the code repeats it five times. I won't do that here. Some handlers apply the full-image override and others don't, and this change is meant to alter no behaviour at all. Renaming keeps each handler's logic word for word and makes it easy to confirm by reading that every Rectangle gets the same values as before.

Other names get the same treatment. In stat4_Click, h holds the window width and g the height, so they become width and height. The check that snaps the window to 1:1 compares the same values against the same margins as before, and the branches still depend on asp1 against scale. In the paint code, newselect is the 160x160 magnifier rectangle, so it becomes spyrect. spypen is actually the pen for the line tool, so it becomes linepen, and its null check and Dispose follow the new name. In the scale routine, multi becomes factor. In the magnifier label code, divsor becomes divisor. The integer division of 80 by spysize stays as it is.

A rename only carries risk where a new name collides with something else. x, y, w, h, width, height and factor are common names, so I still need to check that none of them hides a field in these methods. For example, the scale routine keeps a Graphics local called g, and stat4_Click no longer uses g at all. Lowercase height and width won't conflict with the form's Height and Width properties, which are read and set explicitly through this.

To test this, each selection handler should get the same Rectangle as before for a given select, vport, scale and zoom. That includes the full-image override cases in copy, dilate/erode and salt-and-pepper, and a selection that reaches outside mainmap, which should still make Clone throw into the existing catch. For stat4_Click, the window size for both aspect branches and the 1:1 snap should stay unchanged. The magnifier label should still read 4X when spysize is 20.